In console mode, a command-line provider runs whenever its name matches /command, even when the feature it belongs to is not available in the current installation. Commands from unavailable features should be treated as if they do not exist, so the console offers exactly what the GUI does.

Today ConsoleHost.Run scans ServiceManager.Exports for a CommandLineProvider subtype whose CommandLineProviderAttribute name equals the first argument, ignoring case, and creates it with Activator.CreateInstance. Nothing checks the feature the attribute is tied to, so a matching name is enough to run the command. I want to filter at the lookup itself rather than inside the provider or after creating it. That way an unavailable command follows the same provider == null branch as an unknown name, probably ending in the normal "no such command" handling, and no instance is ever built.

I bind the attribute once with a pattern match, which drops types that have no attribute and avoids reading it twice. A null Feature means the provider is always available. Otherwise I ask ServiceManager.Features.IsAvailable. The command-line parser is also changing so that it strips only leading '/' characters, not '-', from the command and its options. I still need to look at how dash-prefixed arguments are handled after that. Tests should pin down four things: a provider whose feature is unavailable is not run, one with no feature is, a provider whose feature is available still runs, and name matching still ignores case.